The lat/long transparent command is hard to read because of meaningless names. The keyword backing field is called `_k`, and the local holding the coordinate that gets built and transformed to grid is called `result1`. Anyone reading or debugging the conversion has to trace each use to work out what these hold. The sibling coordinate commands have the same problem and are being tidied in the same pass. Rename these to descriptive names so the command is easier to maintain. Nothing that users see, including the keyword itself, should change.

When the user does not cancel, the command creates a `CoordinateData` in `CoordSystem.PerProject`. It zeroes both heights and fills `Planar2` and `Planar1` from the two control responses. It then reassigns that variable to the result of `Transform(inputCsd, CoordSystem.Grid)` inside a try block. Finally it reads `Planar2`, `Planar1` and `Elevation` back out to build the `Point3D` passed to `SetCoordinate`. The variable is named `result1` throughout, which suggests one of several results rather than the coordinate under construction. The public `Keyword` property returns a private field `_k`, which tells the reader nothing.

I am renaming `result1` to `coordinateData`, after its type, because it holds both the untransformed and the transformed value. A name like `gridResult` would be wrong before the transform runs. I am renaming `_k` to `_keyword`, which matches the existing `_caption` field right beside it. The sibling commands in this pass use the same convention: `CoordinateFromAngleDistance` and `CoordinateFromBearingDistance` each get a `_keyword` field behind their `Keyword` property, and their captions also end up in a `_caption` field. This keeps the transparent commands consistent instead of each inventing its own names. I am not restructuring the declare-then-assign pattern or moving the transform. This is a rename only, and the order of assignments, the arguments and the exception handling stay as they are.

Both names are private or local, so no callers outside the class need to change. The public `Keyword` property keeps its name and type, and the `Keyword("Lat/Long", "latlong", ...)` initializer is unchanged. Still, every use inside the method has to be caught, including the reassignment inside the try block and all three reads in the `Point3D` constructor. Missing one would fail to compile, not fail silently. A test only needs to confirm that the command still exposes the same keyword and caption, and that a given lat/long input yields the same point as before.